The unattend-file generator hardcodes the same strings in many places: the Windows component names (Shell-Setup, International-Core, Deployment), the fallback identity attributes (public key token, architecture, language, version scope), the XPath for the oobeSystem ProductKey node, and the default unattend namespace and its XPath prefix. The project already keeps shared values like these in one central place, and this class should use them too, so a value changed there takes effect everywhere and the copies cannot drift apart. The generated answer files must come out exactly as they do today.

Right now this class repeats the same literals over and over. "Microsoft-Windows-Shell-Setup" is passed to image?.FindComponentIdentity in LocalAccount, AutoLogon, FirstLogonCommands, LogonCommands and one more method, and it also appears in the fallback field id_Microsoft_Windows_Shell_Setup. The International-Core and Deployment components follow the same pattern. All three fallback Identity fields repeat "31bf3856ad364e35", "amd64", "neutral" and "nonSxS". The ProductKey removal uses an inline XPath string. RemoveNode registers the prefix "defaultNS" with the namespace "urn:schemas-microsoft-com:unattend" and then passes that same prefix literal again to XPathHelper.ParseToXElement.

The problem is duplication, not wrong behaviour. If one copy of a component name or of the architecture value is edited and the others are not, FindComponentIdentity and the fallback Identity will disagree. The project probably already defines these values centrally: a Constants class with the component names, the component property values, the ProductKey XPath and DefaultNS, and XDocBase with DefaultNSPrefix. Before I switch over, I still need to open those definitions and confirm each value matches the literal it replaces, character for character. Some of the constant names are odd, such as ShellSetupComponetName and InternalCoreComponetName for the International-Core component. It is unclear why they are named that way, but I will use them as they are rather than rename anything in this pass.

I am choosing the existing shared constants over a set of private constants in this class. Private constants would clean up this file but would add a second source of truth next to the one the rest of the project uses. I am leaving Version.Parse("1.0") alone, because there is no matching constant that I know of and it appears only in the three field initializers.

The main risk is a silent change in output. FindComponentIdentity matches by name, so a mismatched constant would quietly switch every method that uses it to the fallback identity. The fallback identities feed into the generated XML, so a different token, architecture, language or scope value would produce a different answer file. The ProductKey XPath has to stay in the unprefixed form that ParseToXElement expects, because that helper adds the prefix itself. Using XDocBase.DefaultNSPrefix both when registering the namespace and when building the XPath keeps the two in step by construction, which is an improvement over two separate "defaultNS" literals. The existing fallback to the default namespace when defaultNameSpace is null or empty stays in place.

No other files need to change if the constants already exist with these names. I still need to check that Constants and XDocBase are reachable from this namespace, and that XDocBase.DefaultNSPrefix is accessible from here. The log lines and the ordering comment about opening the ImageCatalog before the AnswerFile stay untouched.

A test should generate an answer file from the same UnattendElement input before and after the switch and compare the results byte for byte. It should also check that the oobeSystem Shell-Setup ProductKey element is removed from a template that contains it. Another case should use no catalog image, so that the fallback identities are used, and assert that their name, token, architecture, language and scope come out as before. A last case should pass an empty defaultNameSpace to RemoveNode and confirm the node is still found and removed.